The offer validation code in the interactions project no longer compiles reliably. Its references to validation issues and shared resources rely on partial namespace paths such as `Validation.ValidationIssue` or `Shared.Validation...`. Inside the `PelneRex.Resonance` namespaces these paths now resolve to the wrong place or are ambiguous. Some messages are also no longer reachable the way they were. The offer's push, iOS, Android, SMS and Facebook Messenger checks should build again and should keep reporting the same missing-body problems to users. Nobody should be left guessing which `Shared` or `Validation` a reference means.

The offer's validation getter adds an issue to `issueList` in several cases: when `Message.Content` is blank, when iOS overriding is on and `IosMessage` has no content, and likewise for the Android, SMS and Facebook Messenger messages. Every one of these goes through `Validation.ValidationIssue.SomeMethod()`. C# resolves that name relative to the enclosing `PelneRex.Resonance.Process.Interactions.Offers` namespace. Once something named `Validation` or `Shared` exists closer in the hierarchy, the lookup breaks. The same pattern appears elsewhere: the channel and web publish code use `Shared.Validation...` and `Globalization.Shared...`, and those need the same fix.

For most calls I can drop the partial prefix and use plain `ValidationIssue`, which the file's usings should already bring in. That needs a quick look to confirm. For the Android FCM and SMS bodies, the factory methods are probably not available any more, so I point at the fully qualified `PelneRex.Shared.Validation.Globalization.ValidationIssue` resource properties instead. The web content validation does the same for its test-mode-hours and goal-name messages. I still need to check that the resource properties give a value `issueList` accepts, since they replace method calls. In the other files I fully qualify with `PelneRex.Shared` rather than adding aliases, because that is explicit and the compiler cannot misread it. A related rename of `ColumnDataType.Int32` to `Integer` also has to be followed where attribute constants are built.

A test should confirm four things. A blank `Message.Content` still yields the push message issue. Each override flag with empty content yields exactly its own channel's issue. The Android and SMS texts match the resource strings. Valid content yields no issues.